On DigitPicker, Magnitude and DigitsToDisplay are ordinary CLR properties backed by private fields. Because of that they cannot be set from XAML bindings, styles or templates, and nothing is notified when they change. Other controls that host the picker want to bind these values. Please make both properties bindable and keep their current behaviour. The defaults stay at a magnitude of -3 and 4 digits. Magnitude is still clamped to MagnitudeRange and DigitsToDisplay to between 1 and MaximumDigitsToDisplay. The text refreshes whenever either value changes, and changing a limit re-clamps the value it limits.

Right now DigitPicker stores `magnitude` (starting at -3) and `digitsToDisplay` (starting at 4) in private fields. The setter for `Magnitude` clamps the value into `magnitudeRange` and then calls `ForceUpdateFormattedValue`. The setter for `DigitsToDisplay` clamps to between 1 and `maximumDigitsToDisplay` and also refreshes. When a limit changes, `MagnitudeRange` and `MaximumDigitsToDisplay` re-clamp by assigning the field back through its own property. `OnRangeChanged` can widen the digit count, and it reads the raw field to do so. Since neither value is a dependency property, neither can be the target of a binding or style, and a host control cannot drive the picker declaratively.

I'll register `MagnitudeProperty` and `DigitsToDisplayProperty` with the same defaults, -3 and 4. Each property gets a coerce callback that applies the existing clamp, reading `magnitudeRange` and `maximumDigitsToDisplay` from the instance. Both share one changed callback that calls `ForceUpdateFormattedValue`. I'm using coercion and not clamping inside the CLR setter because bindings and styles skip the wrapper and call `SetValue` directly. A clamp in the setter would be bypassed. It would also store the clamped value as the local value, which would lose what the user asked for. With coercion the requested value is kept as the base value. If the limit later widens, `CoerceValue` can bring the requested value back. So the limit setters call `CoerceValue` instead of the old trick of assigning the field to itself.

`OnRangeChanged` needs care. If I called the public `DigitsToDisplay` setter there, it would set a local value and overwrite any binding the host has on that property. `SetCurrentValue` changes the effective value and leaves the binding in place, so that's the one to use. The code that reads the value (`FormatInBaseUnits` and the step calculation based on `stepExponent`) must now go through `Magnitude` and `DigitsToDisplay` instead of the removed fields. Reading `DigitsToDisplay` gives the coerced effective value, which matches what the field used to hold.

On edge cases: the changed callback only fires when the effective value really changes. Setting the same value again, or a value that clamps to the current one, no longer forces a refresh, whereas the old setters always refreshed. That looks harmless, but I'll keep it in mind. Coercion runs against `magnitudeRange` and `maximumDigitsToDisplay` as they are at that moment. Those two remain plain fields, so each of their setters must trigger re-coercion itself. Default values are not coerced at registration. If the initial field values (-15..15 and 6) already hold the defaults, that is fine. There is one risk: if `ForceUpdateFormattedValue` runs during construction, before the text box exists, a change during initialisation could hit null parts. That needs checking.

Other hosting controls also need a look. The VPS channel control has a property spelled `AmerageDigitsToDisplay`, which is probably meant to pass through to the picker, and correcting that name makes it usable. Other controls need their initial state synced in their constructors as well. These are related clean-ups in the same area.

Tests should pin down the following. The defaults read -3 and 4. Setting `Magnitude` outside `MagnitudeRange` clamps it, and widening the range afterwards restores the requested value. `DigitsToDisplay` never goes below 1 or above `MaximumDigitsToDisplay`. Lowering `MaximumDigitsToDisplay` re-clamps the current value. A binding on `DigitsToDisplay` still works after a `Range` change has widened the digits. The formatted text changes when `Magnitude` changes, for example in the number of decimals shown.